The main menu's Files button does nothing in the built test scene, so the Files panel cannot be opened or exercised. It should open the Files panel. The Yes/No message box buttons should also close their popup instead of leaving it hanging.

The scene builder wires up each menu popup through an opener. Files is the exception: m_files_button gets no opener and no prefab, so clicking it does nothing. The message box Yes/No buttons are created with labels but no listener, so a confirmation (for example deleting a drumkit or piece) stays on screen. I am adding a FilesButton helper call next to the other openers, before Quit. It needs its own builder, not a plain Opener call, because the Files panel prefab is assembled from several tabs. For the Yes/No buttons, I loop over every Button under m_yes_no, including inactive ones since m_yes_no starts inactive, and give each a persistent ClosePopup listener.

Duplicate "Item(Clone)" names in paths now get their place among same-named siblings. Stale m_last_selected references to destroyed items in the drumkit and piece tabs are now cleared. A test should open Files, delete an item, confirm with Yes, and check that the popup closes.